Many local variables in this common manager class have names that mislead or tell the reader nothing. A file-size string is called occureTime. A variable holding the topped flag is named after its own method, getIsTop. Others are cryptic or misspelled: tc, tLsc, dd, arry, mesaage, coversationInfo, JLflashstatus, to_start, str_z. Some are capitalised so that they look like types, such as Type and Ids. Rename these locals so each says what it holds. Behaviour, public method signatures and the strings sent to the web page must not change. The point is to make the file safe to read and maintain.

The class is a long collection of bridge methods between the web view and the data layer. In many of them the local names do not match what the value is. The worst one is in the drag-and-drop file sending path. occureTime is filled with a formatted size such as "x.xx K" or "x.xx M". It is then assigned to content.filesize and concatenated into the filelength field of the JSON passed to WEBdraFileMsg. Anyone reading it would assume a timestamp. In getIsTop the local shares the method's name. In openOrCloseDisturb a local called Type sits next to the parameter type and differs only in case. In ConvertFile a variable named WavConvertToAmr shadows the type name it is constructed from.

I want a purely local rename, nothing structural. Every change stays inside a method body, so no public member, parameter name or caller changes. This matters because the web page probably reaches these methods by name through script binding, and renaming a parameter or method could break that silently. For the same reason I leave the parameters Type, MsgType, Id, mm and Contactid alone, even though their casing is odd.

Here are the new names. occureTime becomes fileSizeText. The split arrays in recallMsg become memberIds, converted into contactIds, which then go to recallSend. The delete path uses msgIds. The reminder array becomes reminders and its stored source becomes stored. JLflashstatus becomes disturbStatus, because it comes from GetDisturbStatus. The autostart helpers use operatorPath, exePath and arguments. In the punch reminder, seconds is actually multiplied by 60 * 1000 and passed to Thread.Sleep, so it is really milliseconds and gets renamed to that. cu becomes punchFormOpen. mesaage and coversationInfo are spelling fixes. The delegate local ConvertFile_CB becomes convertFile, which differs only in case from the private method ConvertFile it wraps. C# is case-sensitive, so that compiles.

Since nothing else changes, the edge cases are about not changing literals by accident. The JSON keys, such as filelength, ConversationId and type, must stay byte-identical. So must the script names callbackOpenDis and WEBdraFileMsg, and the autostart argument strings. The argument strings keep their leading space and the 艾办 label. Each rename also has to cover every use inside its method. occureTime, for example, is used in the size branches, in content.filesize, and in the JSON far below. If I miss one use, the build should fail rather than quietly bind to another identifier, unless an outer field happens to share the new name. So I need to check that fields such as deleteMsgId and deleteConid and the members of formM do not collide with names like message, json, stored or converter.

No other file needs to change, because none of these names are visible outside their methods. I will not touch the other odd names in the same area, such as tListt, tSpeakerIdt and lisp. That keeps this change small enough to review.

For checks, a compile is the main guard. After that, a few behaviour checks would pin the contract. The file-size string in the drag-drop message should still come out in the same B/K/M/G format. recallSend should still get the parsed long IDs in their original order. The reminder string written back should still be the comma-joined values with the given index replaced. openOrCloseDisturb should still send the same JSON text to callbackOpenDis.